The inspection report can show another company's inspection. When it looks up the latest inspection, it takes the highest code across all companies, even though it then treats that code as the current company's. It should pick only the current company's latest inspection. Otherwise the report prints the wrong inspection or nothing at all.

UltimaVistoria asks Pesquisar with a null code for every inspection and takes the maximum vis_cod over all returned rows. It throws SemRegistros only when there are no rows at all. It then pairs that code with Global.int_age_cod. If another company (age_cod) has a higher vis_cod, the result is a key that does not belong to the current company. I filter the rows by age_cod equal to Global.int_age_cod before checking for emptiness and before taking the maximum. That way SemRegistros is also thrown when only other companies have inspections. Whether Pesquisar could filter by company itself still needs a look, so I keep the filter next to the lookup.

The existing report test should pin this down. Alongside the company-1 inspection, I insert an active Vistoria for company 2 with code codigo + 100, so it has the higher number. The report must still contain the company-1 content that the test already asserts, such as "Vistoria de Entrada".